The path helpers still live in the old FileUtils namespace, while the tools and editors now expect them in the shared Home.Core library. Reading the project root also fails: it loads a misspelled file, "HomeToolslConfig.xml", from a "Configs" folder, but the tools config is now config/HomeToolsConfig.xml. The editors also need several file chores that each one does its own way today. They call SimplifyPath, and they need to compare paths, tell whether a file is under the project's build folder, copy over read-only files, and delete folders that contain read-only files.

The helper class sits in the FileUtils namespace. It already has Simplify, GetProjectRoot and GetToolsRoot. GetProjectRoot loads ToolsRoot + "/Configs/HomeToolslConfig.xml", and that file name has a stray "l". The new Config class reads <tools root>/config/HomeToolsConfig.xml, and both readers must agree on one file. So I point the project-root lookup at the same path. RootFindingHelper's directory posts need "Config" in place of "Configs" to match.

I move the class into Home.Core. The internal pieces, CopyUtils and RootFindingHelper, go to Home.Core.FileUtils, so the class needs a using for that namespace. Every caller that imports FileUtils needs its using updated; I still have to check that across the project. The editors call the method SimplifyPath, so I add it as a thin wrapper over Simplify rather than renaming Simplify and breaking its current callers.

GetComparablePath simplifies the path, trims trailing slashes and lower-cases it. Paths on Windows compare case-insensitively, so "C:\A\B\" and "c:/a/b" must come out equal. FileIsInBuildFolder compares against the comparable build folder plus "/". A sibling such as "build2" therefore does not count, and neither does the build folder itself. File.Copy with overwrite fails on a read-only target, so CopyFile clears that attribute first when overwriting. It also creates the target folder, skipping that step when Path.GetDirectoryName gives an empty string for a bare file name. DeleteDirectory returns quietly when the folder is missing, then clears read-only flags before deleting. Whether CopyUtils.SetReadWrite reaches every file under a folder still needs a look, because a recursive delete depends on it.

Tests should check that differently cased and slashed forms of one path compare equal. They should check that FileIsInBuildFolder accepts a file inside build/ and rejects build2/ and the bare build folder. CopyFile should overwrite a read-only target and create a missing folder. DeleteDirectory should be a no-op on a missing path and should remove a tree that holds read-only files. GetProjectRoot should load the config from config/HomeToolsConfig.xml.